In the big-head mode setup in GameControl, one boolean local is shared by the hostage, NPC and wave-enemy loops, and its name, tempValue, says nothing about what it holds. It holds whether each object was active before the mode is applied, and the later check uses it to decide whether to set the object inactive again. Readers have to trace each loop to work that out. I want a name that states this meaning, with no change in behaviour.

In each of the three loops, the code stores the object's activeInHierarchy in tempValue. It then gets the object's ModelHP and calls setBigHeadMode(bigHeadTime) on it. Last, if the stored value is false, it calls SetActive with that value, which deactivates the object. The hostage loop also calls SetActive(true) between the read and the ModelHP call, so that an inactive hostage accepts the mode. The comment there says the NPC and wave loops do not activate first and only restore the inactive state. The logic works, but "temp" hides the fact that the flag is a snapshot of the state before the change. That snapshot is what makes the final guard meaningful.

I will rename the local to a name that reads as the prior active state and update every read and write in all three loops. I am keeping one variable declared at the top next to i and targetModelHP, the same shape the code has now. Splitting it into a separate local per loop would be a larger change and would add nothing to clarity. I am also leaving the SetActive(wasX) form alone, even though SetActive(false) would read more directly. Changing that is a separate matter and is not needed here.

Behaviour has to stay exactly the same. This includes the hostage loop's temporary activation and the absence of activation in the NPC and saveUpWaveEnemyGameObject loops. Any existing test of big-head mode should still pass unchanged. If a test is added, it should check that after the mode is applied, objects that started inactive end inactive and objects that started active stay active, in all three collections. No other file refers to this local, so nothing else needs to change.